The generated message classes in the ElleRix namespace read the bucketing divisor for field ids from the top-level XmlManagedMsg.MODULUS. The shared message support is moving its global settings into XmlManagedMsg.Globals, where the divisor is exposed as fieldModulo. Until every generated class reads that value, these classes either fail to build against the updated library or drift from the divisor it uses. The goal is for every dispatch method to bucket ids against XmlManagedMsg.Globals.fieldModulo while returning exactly the results it returns today.

Each generated message class dispatches on field ids in the same two-step way, in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It takes fieldId modulo XmlManagedMsg.MODULUS, switches on the remainder, and inside that case matches the exact id. In this class the single visible field, compName with id 3636794, sits in case 4. getElementInstance has an empty switch and always returns null. The only thing that needs to change is where the divisor comes from. The hard-coded case labels, such as 4 here and 0 and 6 in sibling classes, only stay correct if fieldModulo is the same number MODULUS was. I still need to confirm that in the library before relying on it.

I could also keep MODULUS as an alias that forwards to Globals.fieldModulo and leave the generated code alone. But the sibling classes are all moving to the new member, and keeping two names for one value invites them to diverge later. So I replace the expression directly in each switch head and leave the bucket bodies and the comments about shared remainders as they are. Any comment that names the divisor should say Globals.fieldModulo too, as one sibling file's comment already does. Other generated classes not yet converted, and the generator template itself, probably need the same edit, or regeneration will bring MODULUS back.

A round-trip test should cover this. For compName, set a value, then read it back through getFieldValue, and check that getFieldDef returns the name "compName" with xs_string and that getFieldAttribute still returns an XmlAttributeAttribute. It should also check that an id sharing remainder 4 but not equal to 3636794 still gives false or null. Finally, a check that Globals.fieldModulo yields remainder 4 for 3636794 would catch a changed divisor.